Some comments in the network-scan default logic still carry issue-tracker numbers, such as "issue 95033" and "issue 120077". Those references mean nothing to people reading the code today. Reword the comments so they describe the behaviour on their own, with the logic left exactly as it is.

The code sets scanNetwork to true and then switches it off for Obnevio domain users, using the DNS suffix from the environment. It also reads a Thunk value from the read-only CurrentUser subkey Software\Obnevio\Client8\Profile\Settings. Two comments in that block start with tracker references, "issue 95033:" and "issue 120077 -". A reader without access to that tracker gets nothing from those numbers. The rest of each comment already says what the code does.

The smallest change is to drop the issue prefixes and keep the descriptive text word for word. I won't rewrite the comments more broadly, because they already match the behaviour. Nothing executable changes: the domain check, the registry read and the fallback when the subkey is missing all stay as they are. No test applies because this only touches comments. Similar tracker references probably exist elsewhere in the project, and those still need a look.